The anchor result view model has no way to be built straight from a computed anchorage check. The anchor tab cannot show the fixation and head wall or anchor wall item results that the kernel computed for each anchor level. Each anchor result should build those child results from the check so they can be displayed.

Today AnchorResultViewModel has only a parameterless constructor. The base class, AbstractAnchorResultViewModel, takes only a messenger and an IAnchorageCheck through its Unity injection constructor. Nothing fills the child results from a check. I want to add a constructor that takes the messenger, the check and an ILoadsImageViewModel, and passes false as the bolt flag to a new protected base constructor. That base constructor picks the anchor side of the check: AnchorCheck, HeadWallAnchorItemsCheck, and the anchor wall items. BoltResultViewModel gets the same constructor passing true. Keeping the branching in one base constructor avoids duplicating the Eurocode-versus-eccentric logic in both subclasses.

The Unity attribute namespace moves from Unity.Attributes to Unity, so the using changes here too. I also need the SheetPilesAndPlates namespace for ILoadsImageViewModel. The anchor wall result is built only when AnchorWallAnchorItemsCheckNeeded is set.

Tests should pin three things. An anchor check with Eurocode head wall items fills HeadWallAnchorEurocodeResult. An eccentric one fills HeadWallAnchorEccentricResult. When the items are not needed, both stay null.